The start-page test that opens every menu window stalls when a window shows a message box as it opens, because nothing dismisses it. The test should close such boxes as a user would, so every menu window can be opened unattended.

Right now the test shows the main window and collects every drop-down item tagged with a MenuItems value. A 50 ms timer looks through Application.OpenForms for a visible modal form whose Owner is main, sets modalShown and closes it. A message box raised by a window as it opens is probably not owned by main, so the timer never matches it. The window then sits modal and the test hangs.

I could drop the owner check and close any visible modal form. That is broader than I want, since it could close forms the test itself relies on. Instead I keep the owner test and also accept a form whose type name contains "MessageBox". This assumes the project's message box appears as a Form in OpenForms, which still needs a look. Closing one also sets modalShown, so I should check how that flag is used later. The test should pin down that opening a window which shows a message box no longer blocks the run.